The nested Instance classes in the IFC entity types refer to their schema interface by the bare name Ifc2x3 (or Ifc4). Because each class also implements many other entities' nested Ifc2x3 interfaces, that short name is ambiguous and may not bind to the entity's own interface. This breaks compilation or makes types mismatch. Each Instance should clearly implement, and its copy constructor should accept, its own entity's schema interface, for example IfcOrderAction's Ifc2x3.

IfcOrderAction's Instance lists a bare Ifc2x3 first in its base list. It also implements IfcTask.Ifc2x3, IfcProcess.Ifc2x3, IfcObject.Ifc2x3, IfcObjectDefinition.Ifc2x3 and IfcRoot.Ifc2x3. The copy constructor Instance(Ifc2x3 ioai) uses the same bare name. With so many same-named nested interfaces reachable through the base types, C# name lookup probably either rejects the name as ambiguous or picks the wrong Ifc2x3. The Implements attribute plainly names the intended type, com.solnero.ifctoolbox.ifc.IfcOrderAction$Ifc2x3, so the code should say the same thing. I will qualify it as IfcOrderAction.Ifc2x3 in both places. I prefer that to a using alias or a fully namespaced name: it matches how every other nested Ifc2x3 interface in the list is already written, and it reads the same across entities.

The same pattern appears in many other entity files: IfcSensorType, IfcStairFlightType (in both its Ifc2x3 and Ifc4 Instances), IfcRelAssociatesLibrary, IfcTextStyle and others. Each gets the same qualification with its own entity name. Constructor parameters elsewhere probably need a look too. Nothing about behaviour should change. The copy constructor should still share references and fire no change events, as its comment says. A test should pin down three things. First, the project compiles. Second, IfcOrderAction.Ifc2x3.Instance is assignable to IfcOrderAction.Ifc2x3. Third, the copy constructor accepts an IfcOrderAction.Ifc2x3 value and shares its attribute references.